Several game classes carry public properties and convenience constructors that exist only so the tests can reach into them. Examples are the current-turn flag and turn entity on the turn bar entries, the entry list and controlled unit on the UI bars, and skill behaviours built with a cost or cooldown argument. This test-only surface clutters the production API and invites gameplay code to depend on it. The wanted outcome is that the game classes expose only what the game uses, while the tests still check the same behaviour: turn order, the current marker, the skill bar's unit, cost and cooldown pips.

Today the turn-bar test reads `bar.Infos` and asserts on each entry's `TurnEntity` and `IsCurrent`. The skills test builds its behaviours with `new SkillBehaviourTacticalPointCost(2)` and `new SkillBehaviourCooldown(2)`, and checks `bar.NodeControllable` on `UISkills`. The entry class already stores `turnEntity` and `isCurrent` in private fields. Its two public getters only hand those fields back, and nothing in the game seems to need them. The same pattern probably holds for the other accessors and constructors. They make the game's API bend to fit the tests.

I can't simply rewrite the assertions against other public members, because the state being checked (which entry is current, what a behaviour costs) has no other public form. The test project already has a reflection helper, `Wired<T>(name)`, for reading serialized or private fields. It also has `Set(name, value)`, which writes a field and returns the object so calls chain. Other tests lean on both. So I'll read `infos`, `turnEntity`, `isCurrent` and `nodeControllable` by field name. I'll build the behaviours with their default constructors and then set `cost` and `cooldown`. After that the getters and argument constructors can go from the game code. `NodeControllable` on the entry stays, since the doc comment describes it as real data about the unit.

One subtle point concerns the turn bar. I now fetch the `infos` list once, right after the deployment step. I then assert on the same reference after two refreshes. That only works if the bar clears and refills the list it already holds, instead of assigning a new one to the field. I still need to confirm that in the refresh code. If it does reassign, the test has to fetch the field again after the refresh. The other trade-off is that field names are now strings. Renaming a private field will break the test when it runs rather than when it compiles. I accept that cost to keep the production surface clean.

Everything that used the removed members has to move to the same approach. That includes the mission-select, skill-tree, camera, fade, canticle and deployment tests. The constructors that took a cost, cooldown, icon or slot list need the same switch to a default constructor plus `Set`. I should search the game code too, in case any gameplay path called those getters or constructors. Some helpers such as `GetTurnEntities<T>()` may also go, with callers filtering through `OfType` instead.

The tests should keep pinning the same facts. At deployment the bar lists fast, middle, slow and then the end-of-turn entry, and no entry is marked current. After two turns the bar holds middle, slow and end of turn, with only the first marked current. The skill bar should point at the techpriest, and the pip counts should still match the cost and cooldown of 2 set on the behaviours. No errors should be logged.